Several tutorial step handlers cast UI objects into throwaway locals named `t` (and `a` in one place), reusing the same name for different tab types. This makes them hard to read and follow. Give these locals names that say what they hold, with no change in behaviour.

In this handler, the `GeneralInfoTab` branch casts `obj` with `as` into a local called `t` and passes it to `ProcessGeneralInfoTab` along with `_act.Descriptor.Building.BuildingType`. The `ConstructionTab` branch does the same kind of cast into another local also called `t`. It passes that to `ProcessConstructionTab` with `targets.First()`. The two `t` declarations compile only because each sits in its own block. A reader still has to scroll back to see which type `t` is. I'll rename them `generalInfoTab` and `constructionTab`. I'm not switching to pattern matching (`obj is GeneralInfoTab generalInfoTab`), even though the `is`/`as` pair invites it. Keeping the cast form makes this a pure rename and keeps it consistent with the sibling handlers.

The same cleanup belongs in the sibling tutorial handlers. The research handler's research categories and research tree tabs also use `t`. The logging handler's `t` becomes `generalInfoTab` and its `a` becomes `anchor`. The logged strings are built from the same properties, so event names are unchanged. The existing `First()` throw when no level-1 target exists is untouched. No new test is needed beyond confirming the build and existing tutorial tests still pass.